Sound playback across the battle code uses bare numeric IDs such as 23016 for the "not enough gold/diamond" cue. Nobody can tell which sound a number means, and a typo goes unnoticed. Calls should refer to sounds by readable, named identifiers instead.

In BattleMgr's result switch, the cases for insufficient gold (1) and insufficient diamond (4) call Main.AudioManager.Play(23016) before showing the FloatTipWindow tip. The same literal appears in BattleWindow's prop-purchase checks. Other spots use their own numbers: 23004 and 23002 for gold, 23035 for the dying loop, 10101 for the main BGM. The plan is one shared set of named sound IDs, such as SoundID.LackOfSth for 23016, used everywhere AudioManager.Play or Stop is called. A local constant in each class would just copy the mapping around. AudioManager probably needs to accept the new type, or the names need to convert to the existing integer IDs. I still need to confirm which of these the AudioManager signature allows.

Each name must map to exactly the number it replaces, so the sound heard stays the same. Overloads that pass a loop flag, like the dying sounds with true or false, must keep that second argument. The switch logic and the tip messages do not change. A test should pin down that each named ID resolves to its old numeric value, for example that LackOfSth is 23016. It should also check that cases 1 and 4 still trigger that sound.